The K8s metrics plugin scatters literal values across its files. The label names it stamps on every scraped series ("instance", "meta_endpoint", "meta_node", "meta_namespace", "job"), the kubelet port, default timeouts, ports, paths and schemes are all hard-coded wherever they are used. A change to one of them has to be tracked down in every place by hand, and the copies can drift apart. These values should be defined once and used by name everywhere, with no change to what gets emitted.

In MetricProcessor, each time series gets the metric's own labels. It then gets optional extra labels: "instance" (only when both ipAddress and port are set), "meta_endpoint", "meta_node", "meta_namespace" and "job", each added only when its value is non-empty. Every name is a string literal at the point of use. Other consumers probably depend on the same names, for example anything that queries or filters on "job" or "instance", so a typo or a rename in one place would silently split series. I want these names next to the other shared defaults in the configuration Constants class, grouped under MetricsRequestLabels, and I'll pull them in with a `using static` so the call sites stay short. I'm choosing named constants over keeping literals with comments because the whole plugin is moving its magic values into Constants. That move also covers the kubelet port in PluginTaskStrategy, the 443 API port, 2000 max samples, the 10-second timeout, the default "metrics" path and the "http" scheme.

Behaviour must not change. The constant values have to equal the old literals exactly, and the conditions that gate each label stay the same, including the rule that both address and port must be present for the instance label. A test should process a small metric with every optional argument set and check the exact label names and values. It should also check that the empty or null cases leave those labels out.